Screens reach the shared graphics device and screen manager inconsistently: some go through instance references, others through the Screen type. There is only one of each for the whole game, so every screen should reach them the same shared way and still build.

Right now DrawScreen in this credits-style screen clears to black and works out the viewport centre through this.graphicsDevice. Its neighbour already uses Screen.graphicsDevice, but it still calls this.ScreenManager for TitleCubes and RequestScreenChange. The device and the manager are probably becoming type-level members on Screen. If so, an instance-qualified reference stops compiling, because C# does not allow static members to be reached through this. So I am changing those references to Screen.graphicsDevice, or to plain ScreenManager, and leaving the rest alone. Another option is to keep them as instance properties that forward to a shared field. That would keep this.* working, but it hides that there is only one device and one manager, so I am not doing it.

The call ScreenManager.TitleCubes.Draw(graphicsDevice) has no qualifier. It still resolves through inheritance, so it can stay as it is. Other screens that are not part of this pass probably still use this.graphicsDevice or this.ScreenManager, so I need to search for them. There is nothing to change in behaviour. The check that matters is that everything compiles and that the screens still clear to black, draw the title cubes, and centre the text on the viewport as before.